The unit identifiers used across the solution are moving to descriptive, category-qualified names. Metre becomes an explicit "length in metres" entry, plain "none" becomes a dimensionless category, and the old generic length category is folded into a medium-length category. The onshore concept form in the presentation layer still uses the old short names for its previous-value copies, distance defaults and count parses. That leaves it out of step with the domain and shared code. The form should use the new vocabulary and behave exactly as before: same units, same values, same null handling.

This form builds a set of "previous value" QValues from a previousValues property bag so the user can compare against the stored profile. Every length among them is created with QUnitCategoryID.GenericLength: flowline length, water disposal and import distances, and the distances to the existing facility, the inland and coastal terminals, gas export and the pipeline tie-in. Each copy then calls ChangeUnit with the stored property's QUnit before Assign, so it shows in the same unit as the stored value. The integer and boolean copies (wellpad groups, manifolds, infrastructure) use QUnitCategoryID.None. Elsewhere the form parses with QUnitID.meter and QUnitID.None. That covers the water import and disposal placeholders, ConceptID, the wellpad-group and manifold counts, and the default terminal, tie-in and gas-export distances read from JetDBReader.TechnicalOnshore.

The unit catalogue is being renamed across the solution. In the domain and shared code, meter-style ids become Length_Metres and Length_Kilometres, and the None category becomes Dimensionless. Both the old Length and GenericLength categories map onto LengthMedium. Unitless parses use Dimensionless_Dimensionless. The old names are probably going away, so this file has to move with the rest or it will stop matching the catalogue.

I'll do a one-for-one substitution and change nothing about behaviour. GenericLength becomes LengthMedium and QUnitCategoryID.None becomes Dimensionless. QUnitID.meter becomes Length_Metres and QUnitID.None becomes Dimensionless_Dimensionless. I could pick a different length category per distance, perhaps a longer-range one for terminal distances. That would change default display units on this form, which isn't the goal. The domain files already put comparable distances such as DistancePFToTF under LengthMedium, so matching them keeps things consistent. The ChangeUnit-then-Assign order stays as it is. It is what keeps the copy in the stored unit whatever the category default is.

There are some edge cases to keep intact. The water import and disposal handlers parse the value 1 in metres only as a non-zero flag that tells the engine water is being imported or disposed. The unit must still describe a length so the flag stays valid, and Length_Metres does that. The "off" branch still calls ResetToNull. In the manifold logic the value is parsed as 0 after unlocking, or raised to 1 when ToInt() is below 1. Those numbers stay exactly as they are, only the unit id changes. For the JetDBReader defaults, GetItem and Parse both get Length_Metres, so the read unit and the parse unit still agree. If only one side changed, the defaults would be silently scaled. I still need to check that Dimensionless_Dimensionless is accepted for integer-typed properties the same way None was, and that GetItem takes the new ids.

Anything else in the presentation project that still names the old identifiers needs the same sweep. So do designer files or other forms that set up these QValue controls, if they name categories. It's worth searching for remaining uses of meter, km, GenericLength and the None members, so the rename doesn't leave a mix of old and new names.

A test should confirm that after selecting a concept, ConceptID and NumberWellpadGroups hold the expected integers. It should check that the previous-value distance copies show in the stored property's unit with unchanged magnitude. It should check that turning water import or disposal on sets a value of 1 m, and turning it off nulls it. Finally, the default inland, coastal, tie-in and gas-export distances should come out numerically identical to what the database returns in metres.